When no dialer is reachable, the smart tag action shows the "cannot call" message instead of saying the connection to Welralin eDial is not available. The user should be told that the dialer is missing, not that it is busy. The tests should check which message box text appears.

The click handler asks eDialComm.CanDial, and CanDial swallows connection errors and leaves the result false. So a dialer that cannot be reached ends up on the same path as one that simply cannot dial right now. The fix in the action is to ask IsAlive first and show "Connection to Welralin eDial is not available" when it fails. I also need to correct the comments in CanDial and in Dial's catch so they match this order.

The existing S2 test only asserts that one box appeared, which cannot tell the two messages apart. The test helper CloseMessageBoxes collects only captions, so I am giving it an optional texts list and reading each box's body through reflection on the non-public msgbox_text field. That field name is probably specific to the MessageBoxForm in use, so it is fragile, but it is the only way to reach the body from the form. Leaving the list null keeps existing callers unchanged. S2 then asserts that the texts are exactly the connection message.